Right now a step session someone walks can end up recorded under the wrong profile. If a new profile is created while a session is in progress, those steps go to the new profile and not to the walker. If the walker removes their own profile, the session is dropped or misfiled. A walked session should always be saved under the user who walked it.

In CreateDefaultUser the code builds the new UserProfile, makes it currentUser, writes cData.LastUser, saves, and only then calls EndSession(true). By that point the current user is already the new profile, so the steps walked so far are closed out under it. A comment even notes that this order differs from SetCurrentUser, where the session ends before the switch. RemoveUser has a different problem. In both the no-argument path and the path where userToRemove.Name matches currentUser.Name, the current user is removed without the running session being ended first. Those steps are probably lost or misattributed.

The fix is to call EndSession(true) before the current user changes. In CreateDefaultUser I will put it after the name-uniqueness check, so a duplicate name still throws without ending the session. In both RemoveUser branches I will put it before the IndexOf and removal. This matches how SetCurrentUser already works. The alternative is to capture the old user and attribute the session to it after the switch, which would mean threading state through EndSession. The test should walk, create a second profile, check that the new profile has no StepSessions and that the server stats show the walker's steps, then remove the walker and check that the other profile still has no sessions.